Calling SetGridColumnEditor with a column index other than 0 does not make that column editable. Its display style resets, but edit activation still goes to column 0. Callers need the column they pass to become editable, and column 0 should not be opened for editing as a side effect.

SetGridColumnEditor switches GridGridBetreiber to EditAndSelectText with AllowUpdate set to True. It then sets CellActivation to AllowEdit on Bands[0].Columns[0], but it resets CellDisplayStyle to Default on Columns[columnIndex]. So for any columnIndex other than 0, the requested column gets its normal look back but still cannot be edited, while column 0 gets edit activation it was never asked for. The doc comment even records this split, saying column 0 gets edit activation. That reads like an accident rather than intent.

The fix is to index the activation by columnIndex as well, and to reword the summary so it says the given column gets both edit activation and its default display style. I am not adding a separate parameter for the activation column. Nothing suggests anyone wants two different columns here, and callers probably pass 0 anyway. If so, their behaviour does not change, but the callers still need a look to confirm that. A test should call the method with a non-zero index. It should check that this column is AllowEdit with Default display style, and that column 0 keeps whatever activation it had before.